When a round-AI character is told to trace its current target, it enters the generic trace state. That state expects the ordinary AI core and fails on the round core, so the character never chases its enemy. Round-AI characters need to trace their target reliably, as monsters do.

Right now TraceCurTarget switches to AIState_TraceTarget and then casts m_aiState to AIStateTraceTarget to give it GetTraceTimeOut(). AIStateTraceTarget reads its core as an AICoreControl, and this round core is not one, so the state breaks as soon as it runs. The round AI already has its own melee trace state, RAIState_MeleeTraceTarget, and I will switch to that instead. I won't try to make the generic trace state accept both core kinds. The melee trace keeps its own timeout, so the cast to AIStateTraceTarget now gives null and the early return skips SetTimeOut. The old note about the speciality timeout no longer describes anything that happens here, so I'll replace it with a comment explaining the null cast.

The freeze state has the same core assumption. It has to reach the owner through the round core too, and when the freeze ends it has to send the round core back to wait through Combat_BackToWait. A test should build a round character on one side, give it an enemy through AttackTarget, and check that it moves toward the enemy without failing. It should also check that being frozen and then released leaves it working.